Consumers that depend on the machines' core provider factory interface (ZALVETIA.Machines.Core.ReelNetAPI.IProviderFactory) cannot get it from the shared bootstrapper module today. Only the reels engine's IProviderFactory resolves. Both should resolve to the same per-scope factory, so converters registered through one interface are visible through the other.

Right now the bootstrapper module registers NetAPIProviderFactory only as the reels engine's IProviderFactory, per lifetime scope. Anything asking for the core's IProviderFactory fails to resolve. Tests worked around this with their own TestProviderFactory. NetAPIProviderFactory now implements the core interface as well. The core interface extends the engine one, and engine providers are wrapped as core providers on lookup. So I can expose the same registration under both services with a second As<>. Registering it separately would give each interface its own instance in a scope, and converters registered through one would be missing from the other. That would break the "kept once" promise in the class doc.

I'm keeping the concrete type unexposed and updating the comment to name both interfaces. The test's local factory goes away in favour of the real NetAPIProviderFactory. A test should resolve both interfaces from one scope and assert they are the same instance. It should also check that a converter registered through the core interface is returned through the engine one, and the other way round.